Nothing checks what happens to the per-section-type ambient temperature when a new set of manufacturer options replaces an older one. A user who set 12 °C for heating distribution pipes expects that value to survive. A section type that only the new set contains, such as the boiler pipe, should get its normal default instead of failing or inheriting something unrelated. This merge is easy to break silently and would quietly change heat-loss results. I want a test that pins down both outcomes so a future change cannot regress them unnoticed.

`TeilstreckenTypSpezifischeOptionen` holds a list of `TeilstreckenTypSpezifischeOption` entries keyed by section type and medium. Each entry carries a `DefaultUmgebungsTemperatur`. When manufacturer options change, `OnSettingManufacturerOptions` is called on the new set with the old one, and `GetOption` looks an entry up by type and medium. I expect the merge to copy an existing ambient temperature across where the old set has a matching entry and to leave the new entry alone otherwise. That still needs a check against the implementation rather than assumption. The same goes for the value an untouched entry reports. I believe it falls back to 20 °C when nothing is set, but I should confirm that default in the option class before asserting it.

I am covering this with a test only and leaving production code untouched. The aim is to lock in the intended behaviour, not to redesign the merge. The smallest convincing scenario has an old set with only `VerteilungsLeitung`/`HeizwasserVorlauf` at 12 °C. The new set holds `KesselLeitung` and `VerteilungsLeitung`, both with `HeizwasserVorlauf` and neither with a temperature. Adding `KesselLeitung` first makes the test also catch a merge that matches by position instead of by key. I use the same medium for both entries, so a lookup that ignored the medium could slip through. I accept that limitation to keep the test focused.

The test asserts that `KesselLeitung` reads 20 °C and `VerteilungsLeitung` reads 12 °C, comparing `InGradC` to six decimal places to avoid floating-point noise. It builds `Temperatur.FromGradC(12)` and the option types, which needs the Thermodynamik and OptionConverter.Shared namespaces imported. It sits alongside the existing converter tests in this class.